The Clogging property on the ditch inlet on grade element rejects an out-of-range clogging value only on the first read. Later reads quietly return the bad value. Every read of an invalid clogging value should fail consistently, so bad input is never used in calculations.

The getter loads m_Clogging from CloggingField. It accepts only values from 0 up to, but not including, 1, and throws an exception with the fmCloggingPercentageMustBeBetween0And100 message otherwise. The enclosing condition is probably a lazy-cache check, likely on NaN as an "unloaded" sentinel; I still need to confirm that. The trouble is that the invalid value is stored in m_Clogging before the range check. After the first throw, the field holds a loaded-looking value, so the next read skips validation and returns it.

The smallest fix is to reset m_Clogging to Double.NaN just before throwing. The next access then reloads and revalidates. I prefer this over reading into a local first, because it keeps the existing structure, but only if NaN really is the sentinel the outer check uses. A test should read an invalid clogging value (1.0 and a negative) twice and expect both reads to throw. A valid value such as 0.5 should still be cached and returned.